When more than one set price applies to a scanned item on the sale screen, the cashier has no way to choose which one is used. The cashier should be asked to pick among the applicable set prices. The chosen price's discount should then land on the sale row and flow into the net sale total, so that overlapping promotions are priced the way the cashier intends.

The sale screen already locks a campaign's discount against the cashier's own discount, and that path is covered here. When a second active set price exists for the same item and unit, with a valid date window, all branches and a quantity range that covers the sale, the scan probably resolves to one set price silently. I want the screen to offer a selection dialog listing the candidate set prices by document number. The chosen one should be recorded as the row's SetPriceID, and its discount should drive the totals.

The test inserts set price 6 (SP02, a 20 discount on a 200 price, quantity range 0–999). It answers the dialog by double-clicking the row whose DocNo is "SP02". It then scans the same barcode and asserts that row 2 carries SetPriceID 6 and that the net sale reads "405.00". The lookup that gathers applicable set prices has to return all matches rather than the first. The dialog must tolerate a header row, so data starts at row 1, and when only one set price matches, the dialog probably shouldn't appear at all, so earlier scans aren't interrupted.